In the full-screen preview dialog, the transport buttons (rewind, slow rewind, slow forward, fast forward), exit, export movie, the 2D/3D switch, play/pause and mute carry only a style and sometimes a tooltip, with no text label. When the template does not draw an icon, or something reads the button's text, these buttons are blank. Each button should show its localized label from the string table. The play/pause and mute labels should follow their current state. The area's transport bar labels its buttons with the same string keys, so the dialog should match it.

Right now the dialog's constructor pulls styles such as m_MutingOffStyle, m_PlayButtonStyle and m_PauseButtonStyle from Resources and goes on to set up the window. Nowhere does it give btnRew, btnSlowRew, btnSlowForward, btnFF, btnExit, btnExportMovie or btnSwitch any Content. The mute and play toggles swap Style and set ToolTip from strings like M_FPREV1_02_TIP_9_1 and PB_CTRL_TIP_1_1, but their Content stays empty. Any template or tool that relies on the button text gets nothing.

I'll assign the labels in the constructor, right after the styles are fetched. I'll use the global StringLoader with the same keys the preview area's transport bar uses for matching actions, M_PREV_CTRL_1, 2, 4 and 5 for the seek buttons, plus M_FPREV1_02_STR_1 and _2 for exit and export. Reusing those keys keeps the two surfaces consistent without adding new translations. The 2D/3D switch is different, because its text depends on the current mode. I'll call InitSwitchString first so m_Switch3DString and m_Switch3DTooltipString are filled, then set both Content and ToolTip from them. I still need to check whether the 2D/3D toggle path updates btnSwitch.Content when the mode changes, and not only the tooltip.

For mute and play, I won't add a second set of string lookups. I'll set Content equal to ToolTip after the if/else that picks the style. That way the label always matches whichever state was just applied, in both branches, and a new state added later can't drift from its tooltip.

While I'm in this file, I also have to tidy a few things so it builds against the rest of the change. The two catch blocks for Qualeno.EngineFacade.FacadeException compare ex.ErrorID against ErrorId.CanNot3DPlayerWhenOPMMode cast to int. The facade exception probably exposes ErrorID as the ErrorId enum now, so the int cast has to go and the enum values are compared directly. The behaviour stays the same: IsPreview2D3DModeChanging is set and the dialog closes. The using for PbAreas looks unused here and probably can't be resolved any more, so it goes. I should also check other callers that read FacadeException.ErrorID as an int.

A test should construct the dialog and check that each of the seven buttons has the expected localized Content. It should toggle mute both ways and check that btnMuting.Content equals its ToolTip each time, and do the same for play and pause. It should also confirm that the OPM-mode facade error on a 2D/3D switch still closes the dialog with the mode-changing flag set.